The dispose test in QuotaTrackerTests builds its tracker through a shared helper that passes null for the fourth constructor argument. Probably the tracker needs real data there to load the way the test intends. The test should set up its tracker directly, so the setup is visible in the test itself.

Today the test class has a private helper, Loaded, that constructs a QuotaTracker("item", "/items/item", null, null) and calls EnsureLoaded. DisposeTearsDownForGood is the test that relies on it. I want that test to construct the tracker with a non-null fourth argument, a one-byte array, because the null-backed tracker probably does not reach the loaded state the dispose path should tear down. I still need to confirm that against QuotaTracker. Changing the shared helper's signature would blur what each caller needs. Writing the constructor and the EnsureLoaded call inline makes the setup explicit.

Once the inline version is in, Loaded has no other callers in this file, as far as I can see. I'll delete it rather than leave dead code. HasBounds stays unchanged. The test should still check that after set_Readable(true) and Dispose, reading Used throws ObjectDisposedException, now from a tracker backed by real data.